The paged list of score configurations for a report config is wrong. Pages can come back with fewer rows than the requested page size, and the total record count includes rows from other report configs. Paging and the reported total should both reflect only the selected report config's rows.

Right now the method resolves a business vertical ID and asks the data layer for one page of score configurations using jtStartIndex and jtPageSize. Only after that does it filter on ID_PI_ClientReportsConfig == ID_ReportConfig. The filter therefore runs on a page that is already cut, so a page can hold fewer than jtPageSize rows, even zero, while matching rows sit on other pages. RecordCount is set by the data layer before the filter, so it counts rows for every report config and the grid shows the wrong page total.

I don't have a data-layer parameter for the report config, so I'll ask GetAllDORBEBEXScoreConfigurationPaging for everything, starting at 0 with int.MaxValue as the size and still passing jtSorting. Then I filter in memory, set RecordCount to the filtered count, and apply Skip/Take. This loads the whole vertical's set, which is probably acceptable for config data. A proper filter in the data layer would be better, but it would need a signature change. The data layer probably copes with int.MaxValue, but that still needs a check in case it computes start plus size. A test should check that every non-final page comes back full, that RecordCount equals the number of matching rows, and that sort order holds across pages.